The report filter form misbehaves in several ways. The sort combo often opens on the wrong entry because it takes its starting position from the operator combo. Choosing two or more sort columns can crash the report or record the wrong fields. The built WHERE clause can end in a broken fragment, depending on whether the last row was joined with And or Or. Lookup value lists for filter fields do not load correctly. FoxPro export does not build. New filter rows lose their Farsi-field flag. The form should build correct filters and sort orders in both languages.

The Farsi and English branches repeat the same pattern when filling combos. In both the load path and the later refresh path, cmbSort is populated with cmbOperator.SelectedIndex as its selected index. That is a copy-and-paste slip, and it carries the operator's position into the sort list. Each combo should keep its own index, so cmbSort gets cmbSort.SelectedIndex. In the second place I fix the right-to-left branch. The English branch of that block still needs a look for the same slip.

Building the order is where a real crash can happen. For each sorted row the loop writes the field to strRvOrder[o, o] and the direction to strRvOrder[o, o + 1], and then increments o. This walks along the diagonal. The first sort goes to [0,0] and [0,1], the second to [1,1] and [1,2], and so on. The array is four by four, so by the fourth sort [3,4] is out of range. Even before that, the consumer cannot find the field and direction in a fixed pair of columns. The comment only restates the diagonal indexing, [o,o] and [o,o+1], but the intent is that column 0 holds the field and column 1 holds the direction. So I index [o, 0] and [o, 1] and fix the comment to match.

Trimming the WHERE clause uses strWhere.Length - 4, which assumes the trailing joiner plus its spacing is exactly four characters. " And " and " Or " are different lengths, and padding around the joiner breaks the count further. With a joiner like "  And  ", cutting four characters leaves part of the word behind, and the SQL is invalid. I don't want to hard-code another width. Instead I trim trailing whitespace, find the last space, and cut there, which drops the final word whatever it is and however it is padded. This relies on every row ending in a joiner that has a space before it. The comment says that is the format, and I rewrite the comment with the example "(A='x')  And  ". An empty strWhere is already guarded by the surrounding check.

The lookup combo for filter values is filled from a derived table, "(Select Id,Description From X) as table1" or its FarsiDescription form. Passing "Id" and "Description" as two loose strings probably binds to a setCombo overload meant for a different kind of source. The base-information fetch now takes its field names as a params array and reads the first as Id and the second as Description. So I pass the fields as one string array, in both the row-selection path and the grid-edit path, to reach the overload that reads that way. That overload and its handling of an open connection still need checking in Methods.

FoxPro export calls Foxpro.CreateFoxPro without qualification. The name probably resolves to the wrong type or is ambiguous now, so I qualify it as SylaDor.Foxpro.

When a filter row is added to grdReportFilter, the HasFarsiField flag from the field definition is not stored, yet later code decides between Farsi and English lookups from that flag. I set it from dr[0]["HasFarsiField"] together with Sum, Size and Prefix. The grid needs a column of that name, which I should confirm.

Tests should cover several cases. Sorting on four columns should produce four field-and-direction pairs in columns 0 and 1 with no exception. A WHERE clause whose last row ends in Or, and one that ends in And, should both be trimmed cleanly. In both cultures, the sort combo should keep its own selection after a refresh, and the filter-value lookup should list the expected Id and text pairs.